Several identifiers in the TS400 code are misspelled or meaningless. Examples are the public property PWMSart on the flow settings, a private field called x, a local named Array that hides the System.Array type name, and designer-default handler names such as button1_Click and textBox1_Validating. These make the code harder to read and search. The names should be clear and correctly spelled, callers should use PWMStart, and behaviour and the serialized format must stay exactly the same.

The flow settings class exposes PWMSart, a typo for PWMStart, and keeps an unnamed leading byte in a field called x. FromStream reads that byte and ToStream always writes 0 in its place. In the DSName setter, a local named Array holds the encoded bytes. The loop copies up to DSNameLength-1 bytes, pads the rest with zeros, and sets the last byte to 0. It then assigns Array = null, which does nothing useful. I rename that local to NameBytes, declare and initialize it in one statement, and drop the null assignment. The truncation and padding logic is left alone. I rename x to f_NIU, which matches the f_ prefix of the other fields. It is private, so only this file changes, and the read and write order is untouched.

Renaming the public PWMSart property breaks callers. I keep no obsolete alias because the only users are inside this solution. Both uses of PWMSart in the config form, one in the read display switch and one in FlowSetButton_Click, need updating. While I'm at it, I fix ClearDataGemerally and give the generic handlers real names: tabControl1_Selecting, textBox1_Validating and button1_Click. Each handler rename also needs its designer wiring updated, or the build breaks. A test should check that a ToStream/FromStream round trip gives the same bytes as before, with 0 as the first byte. It should also check that names of more than nine bytes are truncated to DSNameLength-1 bytes and that shorter names are zero-padded.